On phones set to a locale that writes decimals with a comma, such as German, the location we send to the server is wrong. The event requests send coordinates and accuracy in the phone's number format. These are the periodic trigger check, answering a question, fetching a chapter's AR events and answering an AR event. A longitude like 116.39 goes out as "116,39", which the server can't read as a number, so events near the player fail or misfire. These requests need to send a decimal point whatever the phone's locale, the same as players on English-language phones get today.

In the Events class, four requests build a form through WaitWebAPI. They are CheckTriggerEventV2, the question-answer call, GetChapterEventV2 and the AR event answer. Each adds longitude, latitude and accuracy from the latest LocationData. Today they call the plain ToString() on those numbers. That formats with the current culture, so the text depends on the device's regional setting. Under de-DE, a double comes out with a comma as the decimal separator. Here the fields are just strings in a form, so nothing downstream corrects it, and the server probably fails to parse them or reads the wrong value.

The fix at each site is to pass CultureInfo.InvariantCulture to ToString. That gives a period separator and no grouping on every device. I'll import System.Globalization at the top of the file so the twelve calls stay readable. I could instead set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup. I'm not doing that because it would also change how numbers and dates display to the user, and it hides the rule from whoever writes the next request. I could also add a helper on LocationData that emits the three fields. That's tidy, but it goes beyond what this bug needs, and the explicit invariant calls match the other files I'm touching. Those are Boxes.AddField in the box-open request and the native location message parsing.

The parsing side matters as much as the sending side. AMapLocationHelperMono splits the native message on commas and runs double.Parse and float.Parse under the current culture. The native side writes a decimal point regardless of locale, so under de-DE "39.9" is probably read with the period treated as a group separator, or it throws. Either way the fix never reaches Events correctly. Those parses, including the weather temperature parse, get InvariantCulture too. The signature from AddFieldSign is probably computed over the field strings. That still needs a look, but it should only see the new strings, so nothing else there should change. The separator on the message split stays a plain comma, which is only safe once the numbers inside use periods.

Edge cases are limited. Invariant formatting of a double round-trips enough digits for coordinates, and accuracy is a float that formats the same way. Negative coordinates keep their minus sign. I should still grep the project for other ToString() or Parse calls on location values in the request paths. A user-facing label can keep the local format.

For a test, the box-opening flow in MapTests is a good vehicle. I'll switch CurrentCulture to de-DE, run the existing open-with-key scenario, and restore the culture in a finally block. That pins both directions: fixes from the native message parse correctly, and the sent location still satisfies the fake server. A similar run of an event trigger under de-DE would cover these Events requests specifically.